Two park jobs have no end-to-end coverage in the jobs test suite: collecting a pet's due reward through its sparkle, and taming a wild animal from its finish pin and then placing it in an enclosure. Both flows cross the game and the server, so a regression in either could ship unnoticed. What is wanted is a test for each flow. Each test should drive the flow the way a player would and then check the result in the game state and in the server state. For the pet, it should also check that a later tap opens the pet's info instead of collecting again.

The jobs test class already covers collecting from an event building and collecting a hungry animal's products through its finish pin. Both tests follow the same pattern. They read server and game product counts, wait for a visible cue, inject the player's action, run until the server reflects it, and then assert that the game side matches. The pet reward (job 34) and taming a wild animal into an enclosure (job 30) have nothing like this. I want to cover them with that same pattern, not with mocks, because the value lies in exercising the real input path and the real server round trip.

For the pet, I find the entity by its PetsDataProvider, with data id "pets_1". I record the server count and the IProductManager count of product_berries. The cue that the reward is due is the sparkle, so I run until the pet's MeshRenderModule prefab instance has a ParticleSystem in its children. Starting from that cue keeps me from setting completion time by hand and from racing the reward timer. Then I inject an entity selection on the pet and run until the server shows two more berries. After that, the game's own count must also be up by two. The second half matters just as much. Once the reward is taken, a second tap should open PetsIngameInfo and must not try to collect again. I assert this by running until that object exists. The amount of 2 probably comes from the fixture's pet config, and I still need to check that it really grants two berries.

For taming, I take the animal whose AnimalDataProvider id is "animal_1" and the first entity that has an EnclosureDataProvider. The fixture probably does not start with a tame job in progress. So I set CurrentJob to AnimalJob.Tame and CompletionTime to one second in the past, the same way I would force any due job. The finish pin is the Pin whose Config's PinProvider is the animal's PinModule and whose PinType starts with "icon_finish". I match by prefix because the exact suffix may vary. I wait for that pin, click it, and then inject a selection on the enclosure, since the tap on the enclosure is what puts the animal in. Success on the server means that the first enclosure's "animals" array holds an entry with _id "animal_1" and in_enclosure true. In the game, animal.Data.InEnclosure must be true.

There are edge cases in the server check. The enclosure's "animals" node may be missing before the assignment, so I fall back to an empty JsonArray, which keeps the wait from throwing when Any is called on null. I also assume the enclosure I select is the same one at server index 0. With a single enclosure in the fixture that holds, but I should confirm it. Another risk sits between the two steps: if the pin click only starts the assignment asynchronously, the selection could arrive too early. If the test turns out flaky, I will add a wait there.

These tests need the Enclosures and Pets module namespaces imported. The other fixture data, the pet with its berries reward and the wild animal with an enclosure, probably needs a look in the test support setup. The neighbouring chamber tests are being extended in the same spirit, so the fixture may already be growing to match.

What these tests pin down is the following. The sparkle precedes a collectible reward. One tap collects exactly the reward on both sides, and the next tap opens the pet's info. Finishing a tame job through its pin, followed by a tap on the enclosure, puts the animal in that enclosure on the server and in the game.